When the operator creates a new program, the screen should switch to the workpiece gaging (料件量測) view right away, because measuring the part is the natural next step. Today that switch is tied to the "save old and create new" operation as a whole rather than to the moment the new program is created. The jump should follow actually creating the program, and the unused leftover logic around it should go.

In the confirm handler there is a local optimizeLine flag that starts false and is only ever set to false again, in the Save and Delete branches. So the GotoGaging call guarded by it never runs and is dead code. The real switch happens elsewhere, at the end of the method that carries out the file operation. After all the branches there, it checks whether m_bOperate is SaveOldAndCreateNew. That ties the jump to the operation type rather than to what happened. Whichever branch ran, including one that did not create a program, the operator gets sent to gaging. A path that does create a new program under another operation type gets no jump.

I will call GotoGaging inside the branch that calls progmgr.CreateProgram with GlobalUtility.ReservedProgramName, just before it sets eTitleChanged. Then the switch always follows creating the program. I will remove both the trailing check and the dead optimizeLine flag. I still need to look at exactly which operation types reach that branch, since plain "new" probably now jumps too. A test should confirm that creating a new program lands on the gaging view, and that Load, Save and Delete do not.